A timer's CheckEnable reports false as soon as Stop is called, so a paused timer looks as if it was never started or was reset. It should read true from Start until Clear, because code that pauses a timer still needs to know it is in use. The trial help pages should then redraw on the next frame after a press.

Right now the timer keeps a single `running` flag. Start sets it, and Stop and Clear both unset it. Clear also zeroes `now`. CheckEnable just returns `running`, so "paused" and "reset" look the same to callers. Making Stop leave `running` alone won't work, because Tick has to stop advancing after Stop. Inferring "enabled" from `NowTime > 0` also fails, since a timer stopped right after Start can still sit at 0. So I'll add a separate `enabled` flag. Start sets both flags, Stop only clears `running`, and Clear clears both and zeroes `now`. Then CheckEnable returns `enabled`. A Stop before any Start leaves the timer disabled.

The timer test should pin the sequence down: Start, Tick, then Stop. After Stop, a further Tick returns false and CheckEnable is still true. Clear then makes CheckEnable false and NowTime 0. Other callers that treat CheckEnable as "is ticking" still need a look. The help scene is the likely case, so the help tests should expect the new page one frame after a press. The trailing waits probably also need lengthening.